Merging polygons gives a wrong outline whenever a merged result has holes: the hole vertices get mixed into the outer ring. Separately, the visibility filter throws a null reference exception when an object has no entity. The merged outline should follow only the outer boundary, and objects without an entity should be skipped quietly.

In the merge code, each NetTopologySuite Polygon gets turned into a vertex list built from p.Coordinates. For a polygon, that property returns every coordinate, exterior ring first and then each interior ring. If a merged result encloses a hole, the hole's vertices get appended to the outline, and ObjDat ends up with a self-crossing ring. I'll read from p.ExteriorRing.Coordinates instead. That keeps the current behaviour for hole-free polygons and drops interior rings. Keeping the holes as real holes would need ObjDat to support them, which is more than this fix needs.

In the visibility filter, obj.en.Visible is dereferenced without a check, even though the comment already says an object with no entity can't pass. A null check in front of it makes the code match that stated intent. Tests should cover a merge that produces a donut, where only the outer vertices should come back, and a list with a null-entity object, which should be excluded without throwing.